Batch download from an imported Excel ID list fails for Modbus devices, and remote gateway (RemoteRtu) targets behave badly. Imported Modbus IDs end up stored in a form the download step does not expect. Devices with the same ID behind different gateways are rejected as duplicates. Targets spread over several gateways are sent through a single gateway's settings. Progress rows from a remote gateway never match their targets. Imported lists should download to every listed device, and remote gateway batches should treat each gateway and device pair as its own target, with correct progress.

Today MultiImport builds each row's target from the current form settings and stores the ID with ulong.Parse, whatever the protocol. Confirm's non-DL/T 645 branch reads the Modbus ID as a byte. A boxed ulong there does not match, so a Modbus list from Excel cannot reach the devices. I want to store the ID in the form Confirm reads it: ulong for DL/T 645 addresses (IsDlt645) and byte otherwise. byte.Parse then throws on anything above a byte, as ulong.Parse already throws on non-numeric text, so a bad row fails the same way it does now. Keeping the stored type consistent also matters for Equals comparisons, because a boxed byte and a boxed ulong never compare equal.

For RemoteRtu, Confirm's else branch builds one downloader from the last target's settings and collects every target's DeviceId. That only works when all targets sit behind one gateway. When the list spans several SmartGateClientIds, the other gateways' devices are addressed through the last one. I will not try to group targets by gateway. Instead I send RemoteRtu through BuildBatchDownloader, the same per-target path the Dlt645RemoteRtu and MQTT links use, but only when some target's client ID differs from the first one's. A single-gateway RemoteRtu batch keeps the cheaper shared downloader. The else branch's comment needs to say "on one gateway".

The duplicate checks fall through for RemoteRtu to a plain DeviceId text compare. That rejects device 5 on gateway B when gateway A already has a device 5. The key should be the gateway client ID together with the device ID. In the bool check I compare the IDs as text. In the lookup that returns the existing entry I use Equals, which relies on the type consistency above. The MQTT branches in these checks, in Confirm and in the progress handler name the link type as PqMqttModbusTcp, the name the enum member probably carries after a rename alongside this work. The project still needs a look for any other remaining references.

Progress matching splits SubjectId on ':' and, for RemoteRtu, has no branch of its own. Meanwhile BuildDeviceId formats a remote gateway's id as server address plus device ID, and the server address is the same for every gateway, so it says nothing about which target spoke. BuildDeviceId should use SmartGateClientId instead, giving "gateway:5". The handler then matches senderId[0] against the client ID and senderId[1] against DeviceId.ToString(). The early return for one-part ids still exempts only the dlt645 protocol, Dlt645RemoteRtu and PqMqttModbusTcp. RemoteRtu ids have two parts, so they pass through that check untouched.

One edge case: with a single gateway, the shared downloader reports through one service. I assume its subject ids carry each device's own ID. That should still be checked rather than assumed, since the match now needs both parts. A mixed list of comm types is already stopped by CheckCommType, so the Any check only compares client IDs within RemoteRtu.

Tests should drive the dialog's steps outside the WPF window. An Excel sheet of Modbus IDs should import, build targets, and download to each simulated device on the line. Two RemoteRtu targets with the same device ID on different gateways should both be accepted, both downloaded, and each credited with its own progress. A true duplicate on the same gateway should still be refused. The TLS broker's certificate path has to be reachable from the batch test project as well.